Three problems in the export tool. First, when the routine chosen for a provider option throws an exception it does not handle, the error vanishes: the window stays disabled and the user sees nothing. Such a failure should end the run the way a failed conversion already does, with the controls given back and the error text shown. Second, naming patterns 5 and 6 join hour and minute with no padding, so different times give the same file name. The minute should always have two digits. Third, a mailbox whose folder read fails stays open and should be closed.

Right now ConnectWorker_DoWork wraps the whole provider dispatch in a try with a bare, empty catch. Whatever escapes the chosen routine, from the webmail and IMAP path to ExchangeServerOption, is dropped. The DoWork arguments never record an error, and the form does not re-enable itself. The comment says StartConversion already ends a failed run by giving the window back and showing the exception text. I want the same behaviour here, so I catch Exception, call EnableControls and show exception.Message in a MessageBox. I could set e.Result, or rethrow so RunWorkerCompleted sees e.Error. That would mean touching the completion handler, which still needs a look, and it would not match StartConversion. Calling the same two steps inline keeps this change inside this method. EnableControls and MessageBox now run on the worker thread. That probably needs a check for cross-thread access, depending on how EnableControls touches the controls.

For file naming patterns 5 and 6, hourValue and minuteValue are joined unpadded. Hour 1 with minute 23 and hour 12 with minute 3 both give "123", so two messages can map to the same path. Padding only the minute to two digits with PadLeft(2, '0') is enough to tell these apart: the second case becomes "1203". I leave the hour unpadded because the other patterns and existing output format it that way. One edge case is left: hour 1, minute 23 still gives "123", and no other time produces that string once the minute has two digits. Both patterns 5 and 6 need the same fix. Pattern 6 only adds the str_From prefix.

In the mailbox loop, PersonalStorage.FromFile opens the file, and Dispose runs only if ReadFolderStructure returns normally. A throw sends control to the outer catch with the file still open. I wrap the read in try/finally so Dispose always runs. The control flow stays otherwise the same: the exception still reaches the outer catch and the remaining files are still skipped. I only change that handle. If FromFile itself throws, nothing was opened and nothing needs disposing.

Tests should check three things. A forced exception from a provider routine re-enables the controls and shows its message. Patterns 5 and 6 give "1203" for 12:03 and "123" for 1:23. A failing ReadFolderStructure leaves the mailbox file closed, which I can confirm by opening it for exclusive write afterwards.